Exceptions caught in drawing objects and across the application are written to the error log with the generic ErrorType.Error, and in one place with ErrorType.Basic. Caught exceptions should be logged under their own category, so exception entries can be told apart from ordinary error entries.

In this drawing-objects file, two catch blocks pass the exception's Message and StackTrace to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Error and a null second argument. Because of this, a thrown exception cannot be told apart from a deliberately reported error. I will switch both to ErrorType.Exception. I will keep the null argument and leave the swallow-and-continue behaviour unchanged. I am not adding a new helper or a new AddErrorLog overload, because each catch site already builds its ErrorLog inline. Changing only the enum value keeps the change small and mechanical.

The same pattern appears in many files, including dialog handlers, serialization, the AutoMapper delegate and ShowScreen, which currently uses ErrorType.Basic. All of these need the same change. Some sites write the enum fully qualified through WindLDR.Globals.Enums, so a plain search may miss them. One comment in the AutoMapper delegate says the exception is recorded "as an Error entry", and that comment probably needs updating too. A test should force an exception in one of these handlers and check that the logged entry's type is Exception.